The conversion test for old-format sites only gives the south approach a single through lane, so it never checks what happens to left and right turn settings when old lanes are brought across. A converter that dropped, swapped or merged lane turns would still pass. I want the test to cover every combination of left, through and right on an old lane and to confirm that each converted lane keeps exactly the turns it had. Turn disciplines drive how movements are assigned to lanes, so losing them silently would give wrong models.

The fixture builds an old-format site with two approaches, South (1) and North (3). Each has one lane, and that lane sets only `disciplinethrough`. The test then checks leg orientation, name and lane count, and the light and heavy volumes of the two streams. The lane table already has columns for `disciplineleft`, `disciplinethrough` and `disciplineright`, but nothing ever sets left or right. Nothing reads `LaneApproach.HasDisciplineLeft`, `HasDisciplineThrough` or `HasDisciplineRight` on the converted lanes either. The mapping of those three flags is therefore untested.

I'll give the south approach seven lanes, one for each non-empty combination of the three turns. Writing seven `Add` calls by hand would be long and easy to get wrong, so I'll loop over bitmasks instead. Bit 0 is through, bit 1 is left and bit 2 is right, matching the order of a small `turns` array of column names. Each lane sets all three flags explicitly to true or false, so no flag is left at a default. I'll go through the masks in the order 1, 2, 4, 3, 5, 6, 7, which gives T, L, R, LT, TR, LR, LTR. Single turns come first, then pairs, then all three. For the lane number I'll count the rows already in the table for approach 1 and add one, which gives 1 to 7 without a separate counter. The values go into a `List<object>` and then to `Add` as an array. I still need to check that the file has the using for the generic collections.

The north lane stays as it is, a single through lane. The stream rows stay unchanged, so the volume assertions still hold. The leg summary now has to read "1 South 7" instead of "1 South 1".

For the new check, I'll take the orientation-1 leg and order its lanes by `Laneno`. Each lane becomes a string built from its three flags in the fixed order L, T, R. That string is compared against "T", "L", "R", "LT", "TR", "LR", "LTR". Ordering by lane number ties each expected string to the lane that was created with that mask. So the check catches a flag dropped on one lane and a mix-up between left and right. It also catches lanes that come out reordered or renumbered. The fixed L, T, R spelling keeps the comparison independent of the bit order used to build the lanes.

If the converter currently mishandles any of these flags, this test will show it, and the converter will need a fix. I'll run the test to find out rather than assume either way. I also want the lane count to match exactly: seven old lanes should give seven new ones, and combined disciplines must not be split into separate single-turn lanes.